Contact between cars currently does nothing to the player's car. Wing damage exists only as values that a pit stop resets, and no hit ever raises them. Hits should count. A bump should damage the front or rear wing in proportion to the closing speed, and the team radio should speak once a wing is badly hurt. A hard enough hit should knock off the nearest wheel. Driving into a car that is ahead in the race should earn a drive-through penalty, with its notice and radio call. None of this should happen after the finish.

Today damageLogic only holds wheelFL, frontWingDamage and rearWingDamage (0 whole to 1 broken), the drive-through tween and AdjustWings for the pit stop. Nothing reacts to a collision, so the HUD's wing radar, the lost-wheel flags and driveThroughPits are never set by contact. I'll handle this in damageLogic's own collision callback, limited to the player car. Each hit adds its relative speed divided by a per-car break speed. The contact point, taken in the car's local space, decides front or rear and left or right. Keeping the logic next to the damage values is simpler than inferring hits from telemetry in the HUD.

There are edge cases. The engine sends collisions to disabled scripts, and the HUD disables this script at the finish, so I check enabled explicitly. The penalty applies only when the other car's racePosition is lower than mine, the speed is at least half the break speed, and no drive-through is already pending. The lost-wheel index must follow the HUD's order: FR, FL, RR, RL. The scene's drive-through tween must start disabled so that playing it is observable. The test harness also needs a way to run one car into another at a set closing speed, on a stretch of track away from the triggers.

The tests should pin several things. A rear hit from the car in P2 at half the break speed gives exactly 0.5 rear wing damage, with no radio call and no penalty. A hit into the car ahead then gives 2/3 front wing damage, an orange radar colour, radio call 1, and a playing drive-through with call 3 after it. A full-speed hit flags wheel FL, and the test checks the standings saved after that, which probably means the player's race ends. After the finish, a hit changes nothing.